The client library's native interop surface lives in a class called Module1. The name says nothing about its purpose, and every call site in the managed client reads as if it went through an arbitrary module. This covers item watching, send/receive, group watching, typed items, fields, enumeration and connection handling. Maintainers want the wrapper around the native liveClient entry points, and its result-checking helper, to carry a name that plainly marks it as the native interop layer. Behaviour must stay exactly as it is.

Today every managed wrapper reaches the native API through Module1. In this item class that covers four call sites. The ItemDirtied and ItemDirtiedWithData add accessors call liveClientWatchItem with LIVECLIENT_WATCHITEM_FLAG_DATA or LIVECLIENT_WATCHITEM_FLAG_COPYBUFFER the first time a handler subscribes. The pinned-buffer send path calls liveClientSendData, and the pinned-buffer receive path calls liveClientReceiveData. Each result goes through Module1.ThrowForResult. The name Module1 is unclear and hides the fact that this is the P/Invoke boundary.

I'm renaming the holder to NativeMethods, the conventional .NET name for interop declarations. I'm not adding thin wrappers or aliases, because the least risky route is a straight rename at every call site with no change in arguments, flags, casts or the null-check guards around subscription. Keeping a Module1 forwarder would leave two names for one thing.

The rename has to reach every consumer in the project or the build breaks. That includes the unwatch paths on items, the group watch and unwatch calls, the typed item and field send/receive calls, typed initialization and type lookup, field metadata queries, enumeration, and the connection's disconnect, update and free calls. There are probably more call sites that I still need to find. One typed path calls liveClientWatchTypedItem without ThrowForResult. I am leaving that as it is, since this is a pure rename. No new test logic is needed. The existing tests should keep passing, especially the ones that subscribe and unsubscribe to watch events and round-trip data through send and receive. A clean build proves that no Module1 reference is left.